In the crash-reporting component, the Parse object that carries an uploaded crash report is named `crashReporter`, which reads like the component itself. The variable should get a name that says it is the report record. That makes the upload logic easier to follow, and nothing about the behaviour should change.

When `CrashReport.lastReport` is non-null, the code builds a `ParseObject` of class "CrashReports". It fills `text`, `time` and `user` from the report and the current user, then calls `SaveAsync`. The continuation queues `report.Remove` on the main thread only when the task is neither faulted nor canceled, so a failed upload is retried at the next start. The local is named `crashReporter`, the same noun as the MonoBehaviour class around it. That makes it look as if the component saves itself rather than a record.

I'm renaming the local to `parseReport`. It sits next to the existing `report` and says which side of the upload each one belongs to. It's a pure rename: same class name, same field keys, same continuation condition, same removal path. This matches the naming cleanups going on in other files. There is no behaviour to test. The check is that it compiles and still uploads with the same fields and removes the report only after a successful save.